The import window has an Import button, but pressing it does nothing. Nothing takes the files a user picks and puts them into the current drawing. It should open a file picker that allows several files at once, with the filter set by the chosen file type (DWG, DXF or raster). Each chosen file goes into model space, one after another, side by side or stacked according to the placement option. When "add borders" is ticked, each one gets a rectangle around its extents. The external reference, explode and pick-insertion-point options should also take effect. The feature needs a regression test that drives the window the way a user does.

Today FOknoImportFile only saves its settings. There is no click handler on Button_Import, so every option on the form is dead. I will add a handler that calls a new routine, SubImportFile. The routine opens an OpenFileDialog with Multiselect and picks the filter from Option_TipFileDXF or Option_TipFileRaster. If Check_TochkaVstavki is set, it asks for a point first. It then switches to the model layout and inserts each file as a raster, an external reference or a block. The insert's bounding box does two jobs: it draws the border polyline, and it moves the insertion point to Max(0) or Max(1) for the next file. Reusing the real bounding box means drawings of different sizes sit edge to edge without a fixed spacing.

A few edge cases matter. A cancelled dialog or a cancelled point pick has to exit cleanly before anything is inserted. Explode must not run on rasters. The routine runs under On Error Resume Next, which matches the style of the surrounding code. Because of that, a file that fails to insert will not stop the loop, so the test must check real output rather than the absence of an exception.

Testing is the harder part, because ShowDialog blocks. I will not add a test-only path that bypasses the dialog, because the filter choice and multiselect are part of what I want covered. Instead I will add a helper, VibratFaili. It starts a WinForms Timer before the button is clicked; the timer's ticks still fire because the modal dialog pumps messages. Each tick it looks in Application.OpenForms for a form whose type is named "DialogForm". When it finds one, it reaches the owning FileDialog through reflection: the "owner" field, then the non-public fileNameComboBox and openSaveButton. It types the quoted file names and clicks the button. This depends on the dialog's internals, which are probably specific to the WinForms runtime the tests run on. That is fragile, but it is contained in one helper.

The test, ImportFailov, opens ramki4.dxf and picks DXF with borders on. It imports ramki2.dxf and ramki3.dxf, then saves. It should confirm two block references named ramki2 and ramki3, inserted at x 0 and 797. It should also confirm the border vertices 0, 797, 797, 0 and 797, 1507, 1507, 797, which proves the second file starts at the right edge of the first. The test does not set the placement option, so I still need to check that the form's horizontal option is on by default or after settings are loaded.